The executor result enumeration has been reworked, and the range check in the unit mind's executor-finishing routine still refers to its old first member. The code no longer builds. The check must accept every real result and reject the count sentinel, as it did before.

FinishExecutor asserts that the incoming EExecutosResult is at least EXECUTOR_RESULT_SUCCESS and below EXECUTOR_RESULT_COUNT, then checks that the executor stack is not empty. The enum's members have probably been renamed in another file, so EXECUTOR_RESULT_SUCCESS no longer exists. The same kind of rename shows up in CUnit.SetAnimWeapon's range assertion, which now uses PERSON_ANIM_WEAPON_TYPE_PISTOL through PERSON_ANIM_WEAPON_TYPE_COUNT. The smallest correct fix is to make the lower bound EXECUTOR_RESULT_OK and keep the exclusive COUNT upper bound. I want to keep the range comparison rather than list the members one by one, so the check stays valid if more results are added before COUNT.

The risky edge is the lower bound. If EXECUTOR_RESULT_OK is not the lowest declared value, the assert would wrongly reject a real result. I still need to confirm the enum's order. I also need to search for any other uses of the old member name and fix them too. A test should call FinishExecutor with each value from the first member up to, but not including, COUNT and see no assertion fire. Passing COUNT itself should trigger "Incorrect result".